When loading the student list fails, either because no list comes back or because an exception is thrown, the user never sees the error alert. The failure should appear as an alert over the student list, so the user knows why the list did not load.

In both failure branches, the code first calls PopupNavigation.Instance.PopAsync, which probably dismisses this very popup page. It then calls DisplayAlert on itself, so the alert is raised by a page that has just left the screen. It probably never shows, or shows only briefly. After that the code calls this.StudentList.Refresh(null). That call shows the code already holds a reference to the underlying student list page, which is still visible.

The simplest fix is to raise the alert through this.StudentList instead. One option is to show the alert before popping, but that leaves the popup sitting behind the alert. Another is to go through Application.Current.MainPage, but that may not be the student list page inside navigation. Both branches need the same change: the null-result path with the "Error" text, and the exception path with ex.Message. The pop-then-refresh order stays as it is. A test should force each failure and check that an alert with the "Alert" title and the expected message appears over the student list.